The document tests exercise almost nothing. There is one test, and it only checks that a new document holds one system with a page. The main jobs of the document model go untested. These are copying a system, the edit pipeline (connections, branches, tube sizing, error checks), automatic tubing, the actual-capacity calculation, and save/open round-tripping. A regression in any of them would pass unnoticed. I want the tests to drive Document and TubingSystem the way the program does, through the running host and main window. They should check concrete outcomes against the master data so these core behaviours are pinned down.

The only test today creates a document through ProgramHost and asserts one tubing system with a non-null SdoPage. Nothing runs the menu handlers or the edit pipeline. Nothing computes capacity or saves a file. The host already exposes NewDocument, and it has a private CallMainWindow that invokes main-window members by name. That is enough to drive the real program instead of building objects in isolation. I'll keep the tests in the "Program" collection so they share the single host instance. I'll also hold the host in a field rather than fetching it in each test.

Most tests need a populated system. The host is therefore gaining helpers that place units and tubes the way the toolbox and tube tool do. These are BuildSampleSystem, AddOutdoorUnit, AddIndoorUnit, AddTube, AfterEdit and NewSampleDocument, and CallMainWindow is becoming public. I'd rather drive the real placement path through SdoWrapper than set collection contents directly. Setting contents directly would skip the shape-to-unit wiring that connection detection probably depends on. The sample is one PA-P280UX at 28 kW and two PL-P56K at 5.6 kW. Tubes meet at (300, 500), which should produce exactly one branch.

The first test keeps the original check and adds two more. The default outdoor summer DB temperature must come from FixedDatas.DefaultValues. Edit ▸ Copy system must yield a second system with a different name and the same unit and tube counts, and it must share the same master object. The edit-pipeline test subscribes to ErrorListChanged and ResultChanged before building the system. It then asserts every tube has one in-item, one out-item and a master size. It asserts the main tube reaches the outdoor unit. The cooling ratio must be exactly 40 %, since 11.2 / 28 is 40. Because that is under the unit's minimum, the capacity-ratio error must appear, and the tube-connection error must not. Both events must have fired.

For automatic tubing I'll use outdoor master 32 with four indoor master-3 units, expecting three branches. Each indoor unit must be fed by exactly one Tube, and the outdoor unit must have one outgoing item. The actual-capacity test runs Calculation with no exception mode and all energy types. It checks that the total rated capacity matches the unit's GetCapacity. The corrected capacity must equal rated times the temperature estimate over 100, rounded to two places. At this light load that must also equal the sum of the indoor TempNouryoku3 values. This part is most fragile, since it depends on the PAC calculation saturating at the load. If it fails I'll look at the calculation rather than loosen the assertion.

Save/open uses NewSampleDocument, which has two systems, and saves to a unique temp path with the default extension. It reopens through the host and compares names, the unit/tube/branch counts and the outdoor model name. A Finally block deletes the file.

One hazard is that repeated NewDocument calls in one host could leave stale SdoPages from earlier documents. Those pages would pollute page lookups. MainWindow's document switch probably needs to drop pages whose tag is not a TubingSystem of the incoming document. The comment-preview dialog may also need its layers created so shared-host runs don't fail there. Both need checking while I run the suite.